The vehicle business rules still reach the database through the shared static persistence entry point, while the accounting and sale rules are moving to data access held by the rules object itself. Because of this, vehicle attachments, adverts and advert transactions all go through global state. They cannot be pointed at a substitute data layer in tests, and they do not follow the same pattern as the rest of the business rules. Vehicle reads and the multi-advert save transaction should go through the rules object's own vehicle data access, with unchanged queries and results.

Right now every database touch in this part of the vehicle rules is a call on the static `Persistence` class. That covers `SelectVehicleAttachment`, `SelectVehicleAttachments`, the attachment-to-image lookup, and the bulk advert load that fetches all adverts for a set of vehicles in one `IN (@VehicleId)` query. It also covers the channel-filtered advert select, the advert transaction selects by advert and by date window, and the advert lookup that fills in transactions. The save of several advert containers opens a transaction on `Persistence` and then commits or rolls it back on the same class. Nothing in these methods depends on the instance, so the class cannot be handed a different data layer.

The accounting rules are already being moved off `DataAccess` and `DALibrary` onto `this.DAAccounting`, and the sale rules are moving from a `DataAccess()` call to a `DataAccess` member. The vehicle rules should follow the same direction. Every data call in these methods should go through an instance member, `this.DAVehicle`, instead of the static class. I still need to check how `DAVehicle` is declared and set up on this class, so that it is available before any of these methods run.

I am keeping the change a straight swap of the receiver rather than reworking the queries. The SQL text, the parameter order and the casts all stay as they are. The date-window selects still pass `startDate.Date` and `endDate.Date.AddDays(1)`, so the end of the range stays exclusive at midnight after the last day. The channel-filtered advert select keeps its `vehicleIds.Length != 0` guard, so an empty array still returns an empty collection without a query. The attachment-image method still looks the record up with `SelectWhereSingleObject` and returns null for an unknown ID, as its comment says. I could have added a wrapper over `Persistence` or injected something through a constructor. But the accounting rules are using a per-domain `this.DA...` member, so matching that keeps the rules consistent.

The transaction in the multi-container save needs the most care. `BeginTransaction`, `CommitTransaction` and `RollbackTransaction` must all use the same data access object, or the handle returned by begin could be passed to a different object. I will switch all three together. A harder point is that `SaveVehicleAdvertContainer` runs inside that transaction. Its own saves should use the same connection and transaction, so I need to look at what it calls. If it, or anything below it, still uses `Persistence` directly, it probably has to move as well, otherwise its writes may escape the rollback.

Other methods in this class, outside these hunks, may still call `Persistence`, and those should be switched too so the class does not mix the two. Any subclass or caller that relied on the static path for these vehicle entities needs a look as well.

A test should build the rules object with a substitute vehicle data access. It should check three things. Attachment, advert and transaction selects reach that substitute with the same query strings and arguments. The date overloads pass midnight of the start day and midnight after the end day. An empty vehicle ID array makes no call at all. For the multi-container save, the test should make one container save throw, then check that rollback is called on the substitute with the handle begin returned, that commit is not called, and that the exception is rethrown. It should also check that a run with no failure commits exactly once.